The ambient pressure reading in the register list does not show the resolution it is supposed to have. The register steps in 0.001 Bar, so a raw value of 1013 should display as 1.013 Bar. Its display format is malformed, so the value is probably not rendered to three decimal places. Ambient pressure should display with three decimals, consistent with its scaling and with how the other registers are formatted.

The ambientPressure entry at 0x000A is built with the format string "%.001f". The comment just above it says raw 1013 should read as 1.013 Bar, with a display maximum of 65.535. But "%.001f" is not a clean precision specifier. A printf-style parser will likely read the precision as 001, which is 1 decimal place, or handle the string in some other unintended way. Either way it does not clearly mean three decimals. The neighbouring registers all use "%.Nf" with N equal to the number of decimals that matches their scale, such as "%.1f" for the 0.1-step registers. So the right fix is "%.3f", which matches the 0.001 Bar step and the 65.535 maximum. Writing the precision as a plain digit count, rather than trying to encode the step size in the string, fits the existing convention.

The scaling arguments (0, 65.535, 0, 65534), the units and the read-only flags all stay as they are. Only the format string changes. I should still check how MODBUSRegister turns these format strings into .NET formatting, so I know "%.3f" is handled the way the other entries are. A test should confirm that a raw 1013 on this register displays as "1.013" and that the top of the range displays with three decimals.